Every conversion of a Lua function into a .NET delegate takes a lock on the delegate cache, both to look up and to store. The cache is probably only touched from the thread running the Lua state, so this locking is wasted work on a frequent path. Lookups should not lock, while cached delegates keep being reused.

Right now the factory builds a key from the delegate type, the LuaFunction and the self table. It locks `made` to call TryGetValue, then releases the lock. It reflects on Invoke, builds the delegate with Delegate.CreateDelegate over a new LuaHandler, and locks again to store it. The lock is never held across creation, so even today two concurrent callers could both build a delegate and the last write would win. The locks only guard the dictionary's internal structure. If delegate creation always runs on the interpreter's thread, and I still need to confirm that for every caller, those guards cost something on each call and protect nothing.

I am removing the locks rather than switching to a concurrent dictionary, because that would only add cost for a case that probably never happens. The lookup and store logic stays the same. Before committing I should check that no background thread creates delegates or clears `made`. A test should check that the same type, function and self give back the same delegate instance, and that a different self gives a new one.